When the registry is unavailable, the registry-write helpers used by the Sure Run controller fail with an awkward wrapped error rather than a clear platform-not-supported one. Error reports should carry that exception directly so the controller's fallback paths can be tested.

Both LocalMachineWrite and LocalMachineCreate reach the hive through the static Registry.LocalMachine and open or create the subkey from it. On a machine without a registry, that static access probably fails inside a type initializer. The controller's error handler would then receive a wrapped exception instead of a PlatformNotSupportedException. The new controller test for PauseMonitoring asserts exactly that exception type, so the type matters.

I'll open the hive explicitly with RegistryKey.OpenBaseKey for RegistryHive.LocalMachine and RegistryView.Default, and put it in one small private helper that both methods share. Wrapping the hive in a using also stops it from staying open. One thing I need to check is that disposing the base key leaves the returned subkey usable. I believe the subkey holds its own handle, but I'll confirm it. Tests should pin down that a call with a fallback on such a machine reports UnknownError together with a PlatformNotSupportedException.